The test helper that builds in-memory non-spatial tables gives them only the columns each test lists, while real code tables always start with the same system columns: an object id, an enabled flag and a further boolean flag. Tests work around this on their own terms: some declare OBJECTID, some add ENABLED with a default, some append it at the end, and many have neither. I want every non-spatial test table to get the standard leading columns in one consistent way, so fixtures match production layout and code that reads those columns behaves as it does for real.

Right now each test that needs a code or settings table calls NewTable with enumFeatureType.ftNonSpatial and spells out every column itself. The inconsistency shows in this file. The trench_pipes, trench_nodes and c_profil_nazev tables list "OBJECTID" as their first column. trench_patterns has no id or enabled column at all. trench_patterns_data gets ENABLED bolted on after the fact as the last column, so its rows end in true. For c_data, the test adds ENABLED to the returned DataTable. The other suites do the same in their own ways: typed names like "OBJECTID#" and "ENABLED?", or ENABLED added with DefaultValue = true. Any lookup that filters on ENABLED, or expects the system columns in fixed positions, only works when a given test remembered to fake them.

The cause is that the helper knows nothing about the standard layout of non-spatial tables. I want NewTable to create the common leading columns for non-spatial tables: an object id, then an enabled flag, then one more boolean flag. The tests then stop declaring them. The alternative is to keep adding the columns per test, perhaps with a shared snippet. That keeps the duplication and still lets a test get the order wrong. Building them into the table factory keeps one source of truth.

The visible cost is that DataRow positional adds shift. Every Rows.Add on a non-spatial table now has to start with three values. I use null for the id where the test doesn't care, true for enabled and false for the other flag, then the original values. The profile row keeps 7 as its id because SetProfileParameters is called with "7" and has to find that row. The trench_patterns_data rows lose their trailing true, since ENABLED now sits at the front. The extra int and bool columns added to trench_patterns, and SHAPE on profiles, are still added after creation, so they stay at the end. The existing positional values still line up with them once the prefix is in place. For c_data, the explicit ENABLED addition goes away, and the h1 to h5 byte-array columns are still appended afterwards.

For edge cases, I need to check how the helper types the id column and whether a null id is accepted, or assigned, when a row is added. Several rows rely on that. I also need to make sure a test that still passes "OBJECTID" or "ENABLED" itself would not get a duplicate column. Every caller has to be cleaned up at the same time. Spatial tables such as k_uzel, k_usek and the v_ point tables go through the same factory, but their column setup is a separate path. I should confirm that the new columns apply only to ftNonSpatial.

Beyond this file, the same cleanup is needed in the water-network, hydro and river test setups. They contain the subtype code tables, epanet_settings, c_material, c_rad, c_river and the rain-gauge c_data table. The shared NewTable implementation itself also has to change.

The tests should show that the existing scenarios behave as before on the new layout. Trench volumes for the two nodes and the pipe should be computed from the enabled pattern and size rows. The profile outline should read back closed for id 7. The HQ relation curve should be stored, listed and read back from c_data. If a row were misaligned by the shift, these assertions would probably fail on a type conversion or a wrong lookup, so they cover the column order well enough.